The method that computes the min/max corners of a point collection has its own hand-written loop, duplicating the bounding-box logic that already exists in `Utility`. It should use that shared routine so every extent calculation behaves the same way. It must still return false when there is nothing to bound.

Today, after the null check on `points`, the method walks the collection and skips null entries. It seeds `min` and `max` from the first real point, then widens them one axis at a time. It returns `min != null`, so an empty collection, or one with only nulls, gives false. I want to hand the work to `Utility.ComputeBoundingBox(points, out lo, out hi)` and keep a single implementation. I will assign `min` and `max` only on success.

The risky part is signalling "no points". I'm assuming the utility leaves an inverted box when it sees nothing, so I test `lo.X > hi.X` and return false in that case. That convention, and whether the utility skips null entries the way the old loop did, still need a look in `Utility`. Tests should cover an empty list (false), a list of only nulls, a single point (min equals max), and mixed coordinates where each axis extreme comes from a different point.